The code that pairs a deleted file-version bean with the created bean right after it still uses the old `Renlenia.Common.OperationType` members, including `MOVE_TO_TRASH`. It should match on the `SolsaTec.Common` operation types, Rename and Delete, so rename and trash pairs keep being recognized and the code builds.

Right now the switch on `FileVersionObjectInfo.GetOpType(deletedBean.opType)` accepts `Renlenia.Common.OperationType.Rename` and `MOVE_TO_TRASH`. Only for those two cases does it go on to check adjacency by ID, where `deletedBean.id + 1 == createdBean.id`. Operation types are now referenced through `SolsaTec.Common`. Nearby code already uses `SolsaTec.Common.RenleniaPath`, which probably means these cases need the same namespace. In that namespace a move to the trash is expressed as `Delete`, so I map `MOVE_TO_TRASH` to `Delete` rather than looking for an equivalent name. I leave the adjacency check and the rest of the conditions alone, and I update the doc comment so it describes the ops as Rename or Delete.

I still need to confirm that `GetOpType` returns the `SolsaTec.Common.OperationType` enum. If it does not, these cases will not compile or will never match. I also need to check that `Delete` covers only moves to the trash and not permanent deletes, since a wider `Delete` would pair more beans than it does today. Tests should cover four cases: Rename and Delete pairs with consecutive IDs pair; IDs 41 and 43 do not pair; any other op type returns null.